Three public static methods in the text-processing similarity code carry a misspelled name: "Semlehanca" instead of "Semelhanca". Callers have to type the typo, and it clutters searches. The methods should be spelled correctly, with no change in behaviour, as part of a wider spelling cleanup.

In this file, two overloads of CalculaPercentualSemlehancaEntreStringsOld misspell "semelhança". One takes two strings and does its work under the SyncToPreventMemoryPeak lock. The other takes a Dictionary<int, int> and a string, and returns 0 when the dictionary is null. CalculaPercentualSemlehancaStringContemEmOutraOld has the same misspelling. I am renaming all three to "Semelhanca" and leaving the signatures and bodies as they are, so behaviour does not change. The same cleanup fixes other typos nearby, such as substitue, dicardedChar and IsValidLetterForDehyhenization.

I am not adding forwarding methods under the old names. They would keep the typo in the API, and these "Old" variants probably have few callers. Because the methods are public, every caller in the project, and anything reflecting on the names, still needs to be found and updated. The build is the main check. Existing similarity tests should still pass once they use the new names.